The unified-control interfaces such as IRCUnifiedControlReadSampleIdentifier stand alone and don't declare the common base contracts. So callers holding one of them can't reach the shared base members and events without casting to other interfaces. Each capability interface should expose the common base surface directly.

Right now IRCUnifiedControlReadSampleIdentifier declares only its own members, GetRuntimeSampleIdentifier and ReadSampleIdentifier. It inherits nothing. The sibling capability interfaces are in the same state, and IRCUnifiedControlRun even redeclares the connection, error, ready and run state events inline. A client that gets this interface through COM can't use the shared base behavior through it. Because the interfaces are InterfaceIsDual and ComVisible, the inherited members also won't show up in the interface's own description.

I'll have it derive from IRCUnifiedControlIFBase, IRCUnifiedControlIFBaseEvents and Interfaces.IRCIFBase, the same way the other unified-control interfaces are being changed. This is better than copying the base members into each interface, which is the duplication already visible in IRCUnifiedControlRun.

Every implementing class now has to satisfy the base members. Those implementations need a check, probably done in the same change. A test should assert that the interface is assignable to all three bases.